The export-solution analytics scope names its package type as a bare `PackageType`. Now that package manifests carry their own package-type enum, that name is ambiguous. The scope should keep taking the analytics event's package type (Solution or Mpk), so export events are still reported correctly.

`ExportSolutionOperationAnalyticsScope` stores a `packageType` field and accepts it in its constructor, both typed as plain `PackageType`. The factory chooses that value from the analytics events' `Events.PackageType.Solution` or `Events.PackageType.Mpk`, based on whether the manifest is a document. The manifest's own enum is being reworked: the factory now compares against `PackageManifest.PackageTypeEnum.Document` instead of `Packages.PackageType.Document`. So the bare `PackageType` in the scope no longer clearly means the analytics enum, and it probably no longer resolves to it. I'll qualify both the field and the constructor parameter as `Events.PackageType`, matching how the factory already spells it.

I'd rather not add a using alias or rename the event enum. Explicit qualification is local and reads the same as the factory. The matching scope interface and any other consumers of the old `Packages.PackageType` still need a look so they compile against the new names. A test should check that a Document manifest yields a scope reporting Solution, and that any other type yields Mpk.